When a payment order is paid, the pay panel should show "支付成功！", stop checking the order's status, and leave the order paid. Refund should then work exactly once. Today the paid flow is not pinned down, so extra polling or a repeated refund could go unnoticed.

The pay panel starts an order on the game server and then polls its status. Once the server marks the order paid, the client should report "支付成功！" within a few seconds and stop polling. I suspect the polling timer is not always cleared after success, so later polls or a timeout could still act on a finished order. I need to check that in the panel code. Refund should succeed once. A second press should get the server's refusal, which probably comes back as a reply starting {"status":1,, and must not refund again.

Frame settling also matters. The harness's Settle waits only for pending requests, but the loading overlay can outlive them. I am making it also wait until LoadingManager.NoHide is clear, still capped at 900 frames. The test then drives login and pay, marks the order paid, and waits 3 seconds for the success warning. It checks that the order stays "PAID" after 30 more seconds. It expects the first refund to report "退款成功！退款单号：T…" with a refunded count of 1, and the second refund to return the status-1 reply.